Modal progress dialogs (ThreadProgressForm) are shown with ShowDialog and then abandoned. Because a modal form is only hidden when it closes, each one keeps its window handle and resources until the garbage collector gets to it. These dialogs should be cleaned up as soon as each operation completes.

Removing databases, finding split databases, and loading database events each create a ThreadProgressForm, call ShowDialog(_mainForm), and then let the reference go. In WinForms a form shown with ShowDialog is hidden, not disposed, when it closes. So every progress dialog keeps its window handle and child controls alive until finalization. Repeated operations pile up unreleased handles. The fix is to dispose the form right after ShowDialog returns. A using block would be more idiomatic and would also dispose on an exception, but adding Dispose keeps the code shape as it is.

Nothing reads from the form after the dialog closes; the code at most calls Globals.ChartManager.OnDatabaseDataChanged() afterwards, so disposing first should be harmless. The same pattern exists elsewhere, such as the CalculateDataToPlot dialog before _chartPlot.UpdateChartPoints(), and needs the same treatment. A test could check that IsDisposed is true on each progress form once its operation returns.